Some local variables have short or unclear names: the localization helper in BeginningViewModel is called `w`, and the theme resolver has `srf`, `tbSrf` and `mValue2`. That makes the code harder to read and review. Rename them to say what they hold, with no change in behavior.

In the pattern-list error handler of BeginningViewModel, `Localization.Loc.Instance` is held in a local named `w`. That local is then indexed to look up the error detail key, the "StringSet.MsgBox.PatternListError.Text" header and the row-message format string. Nothing about `w` says it is the localizer. I'll rename it to `loc` and update its three uses, leaving the formatting logic alone. That logic is string.Format only when ErrorArgs is non-empty, and the IsWholeListError choice between the bare detail and the header plus the row message.

ColorThemeResolver gets the same treatment. Its TryGetValue out-variables (`srf`, `neutralSrf`, `tbSrf`, `hdrSrf`, `mValue`, `mValue2`, `bemfValue`) take names based on the key they read. I need to keep each new name unique within its method, because `surfaceHex` and `surfaceValue` sit in the same scope. This is a pure rename. The existing tests should pass unchanged, and no new test is needed beyond confirming that the error message text and the theme fallbacks come out the same.